The dairy check preset buttons on the treatment form read their captions from the cattle settings. Those settings are now reached through the `Settings` type rather than through a namespace of the same name, so the form's import of the old cattle settings namespace no longer resolves and the form fails to build. The four buttons should keep showing the configured presets.

Today the form imports `RalveLia.Data.Settings.Cattle` and sets `btnDairy1` through `btnDairy4` from `TreatmentDairyCheckPreset.Preset1` to `Preset4` by short name. Other code now reaches settings with `using static RalveLia.Data.Settings` and `LandReports.CropReport` or `NvzReports.NitrogenMaxLimit`. That suggests `Settings` is a class with nested types, not a namespace. A plain `using` cannot name a class, so the directive breaks and the short preset name no longer resolves.

The other call sites point to `using static RalveLia.Data.Settings`, which would let me write `Cattle.TreatmentDairyCheckPreset`. Here I'd rather not, because this code sits in `RalveLia.Cattle.TreatmentItems`. The name `Cattle` would probably bind to the enclosing `RalveLia.Cattle` namespace first, so that form is likely to fail or mislead. Instead I drop the directive and qualify each use as `Data.Settings.Cattle.TreatmentDairyCheckPreset`, which resolves through `RalveLia.Data`. Nothing else in the file seems to use that import, but the build will confirm it. The test is simple: the form compiles, and each of the four buttons shows its configured preset.